The activation wizard's license page shows the wrong warnings. An empty product key produces a message asking for "personal information". A missing license file produces a message about a "valid email address". Empty proxy fields produce a confusing warning about losing entered data. All three are hard-coded English with typos, so they cannot be translated with the rest of the product's resources. Each check should show a clear, localisable message that matches what the user actually left out. The wizard should also give users a way to open the product's registration page and purchasing page.

When the user leaves the license page, the page-change handler validates the input and cancels the move if something is missing. There are three such checks. The first fires when the key option is chosen and `productKeyBox` is empty. The second fires when `autoActivateCheckBox` is checked and the path in `keyEntryBox` does not exist as a file. The third fires when `firstKeyTextBox` or `emailBox` is empty on the proxy step. Each one calls `MessageBox.Show` with an inline string. None of those strings describes its condition: the product-key check talks about personal information, the file check talks about an email address and ends in a stray "\nm", and the proxy check warns about losing data. The titles stay "Product Registration" and the cancel behaviour is right. Only the texts are wrong.

The cause is plain: the literals were never tied to the conditions they guard, and being literals they bypass localisation. I will move the texts into the `Resources2` resource class, which the other wizard partial will also use for its shutdown and license-manager captions. The resource names will follow the check: provide product key, provide license file, and fill out proxy configuration. Correcting the literals in place would be quicker, but it would leave this page as the one part of the wizard that cannot be translated. The caption "Product Registration" can stay literal for now, since only the bodies were wrong. I also need to confirm the resource entries exist in the resx, with wording that matches their names.

The class also declares by hand the wizard pages, check boxes, text boxes, labels, `licenseFileDialog` and the state flags. The other partial pieces of this form, probably the designer file, are the natural place for these. If they are declared there too, the form does not compile cleanly and the two sets of declarations can drift apart. I will remove the block here and check that every member it held, including `isActivated`, `isActivating`, `finished`, `activationResult`, `isNavigatingViaLink` and `isWizardShown`, still has exactly one declaration elsewhere. A field declared nowhere would turn into a compile error in code that is otherwise unchanged.

For the new links I will add two small event handlers that call `Common.OpenUrl`. One opens `licenseManager.RegistrationUrl` and the other opens `licenseManager.PurchasingUrl`. The handler names I have to fit into the existing wiring are unclear: the "check" one opens registration and the "refresh" one opens purchasing. I need to make sure the designer subscribes each link to the right handler. Each handler should only open a page. Page moves stay with the routing logic, which already gives link-driven moves their own path through `isNavigatingViaLink`.

A test should drive the license page into each of the three failing states. It should assert that the move is cancelled and that the message shown equals the matching resource string. It should also cover the case where the file path exists, and confirm that state produces no warning. For the links, a test should check that each one requests the URL from the matching license-manager property.